Every WMF export leaks a GDI enhanced-metafile handle. In a long-running session with many exports, these handles pile up until GDI resources run out. The handle should be released once its bytes have been written to the output stream, and it should be released even when the write fails.

The export method gets an enhanced metafile handle, m_E. It calls GetEnhMetaFileBits once with a null buffer to learn the size m_B, allocates wmfByte, calls it again to fill the buffer, and then writes the bytes to the stream s. Nothing ever frees m_E. That is a GDI object, and the garbage collector does not track it, so each export leaves one behind. I need a P/Invoke declaration for DeleteEnhMetaFile from gdi32.dll next to the existing GetEnhMetaFileBits import.

I put the write in a try and call DeleteEnhMetaFile in the finally. That way a stream that throws, for example on a full disk or a closed stream, still releases the handle. Freeing it right after the bytes are copied would also work, because wmfByte already holds the data. The try/finally keeps the handle alive for the whole block, and it keeps the cleanup working if code is later added between the copy and the write. The handle is still leaked if an exception happens before the try, while sizing or copying; I should look at how m_E is obtained to see whether that can happen. A test should export many times in a loop and check that the process GDI object count stays flat. A second test should export to a stream that throws on Write and check the same.